Bingo currently logs analytics through legacy identifiers such as kBINGOLOST, kBINGOREGSPIN and kBINGOAUTOSPIN, while other Bingo events already use the common tracking-event catalog. A Bingo loss has no catalog entry, and neither does a completed Bingo game. Both should be registered as Kontagent game events tagged "Bingo", so that every Bingo outcome reports consistently alongside the existing win, spin and tutorial events.

The catalog already registers Bingo_ResultWin as "bingo_win" with st2 "Bingo" and st3 "Premium". The comment above it says it is the only Bingo entry carrying two tags. Bingo_SpinAuto and Bingo_SpinManual are also registered as "auto" and "manual", tagged under st3. BingoController still looks up kBINGOLOST when the loss progress dialog opens. I am moving the controller, and the other callers being migrated, over to the catalog names. So a loss needs its own entry, and a game-complete entry belongs next to it. I am adding Bingo_ResultLose as "bingo_lose" and Bingo_GameComplete as "game_complete", both under TrackingEventTypes.Games for ThirdParty.KONTAGENT. I place them beside the win entry.

I tag both with st2 "Bingo" only, so the comment about the win entry being the sole two-tag entry stays true. The enum needs both new members, placed before _MAX so that loops from _MIN to _MAX pick them up. A test should check that GetCommonTrackingEvent returns an entry with the right key, type and st2 tag for both values. It should also confirm that no enum value in the valid range lacks a catalog entry. I still need to find where game completion is detected so Bingo_GameComplete actually gets logged.